After talking to a supporter, the talk result screen's Confirm button stays disabled when no level-up happens, so the player cannot dismiss the result and return to the talk and skill slots. Confirm should become usable once the result is shown.

When the result view opens, resultConfirmButton.isEnabled is set to false and setResultData runs. On a level-up it calls RequestHelper.getSupporterOpenSkillList, and the reply appends the newly opened skills to ResultText. That reply path is probably where Confirm gets turned back on. Without a level-up, nothing in this class ever enables the button, which the existing comment admits, so the player is stuck on the result. The fix is to enable Confirm at once in the no-level-up branch, right beside the skill-list request. The level-up path keeps waiting for the skill reply. I am not enabling Confirm unconditionally at the end, because on a level-up the player could then confirm before the opened skills are added to ResultText. I will also update the comment to describe both cases.

A test should seed a supporter, talk state and a supporter_skill row, then run a talk that does not level up. It should check that Confirm is enabled. After tapping onClick_ResultConfirm, it should check that the balloon is back to "hello", that skill slot 1 reads "Guard Lv.1", and that the skill list has a single entry. Seeding supporter_skill needs a committer case for it in the network layer.